The SuggestionEngine keeps its collaborators in fields with opaque names such as bzs, bzr and bzt. These names make the code hard to read and review. Each field should carry the name of what it holds, for example proxy, privacy or cacheEnabled. Behaviour must not change.

In this part of SuggestionEngine, the repair path returns null when bzs is null and otherwise sends the masked text through bzs.SuggestAsync. The constructor assigns the proxy parameter to bzs, so bzs is just the proxy under a name that says nothing. The other partial files have the same problem: bzt is cacheEnabled, bzu is canUseAI, bzy is identities, and so on. I am renaming each field after the constructor parameter it stores, and the constructor switches to this.proxy = proxy style. That keeps the field names in line with the parameters and the comments, which already talk about "no proxy". I prefer this to adding wrapper properties or comments, because those would leave the unreadable names in place.

This file only needs the null check and the SuggestAsync call changed to proxy. Because SuggestionEngine is partial, every file has to be renamed together, or the build fails on unresolved names. That includes the CapChanged accessors, AuthorizeAsync, Dispose and the event-recording methods. Existing tests should pass unchanged. They should still confirm that a null proxy gives null from repair and that no request is made when masking fails.